The Android app's code is cluttered with conversions that do nothing. `Resources.GetString(...)` already returns a string, yet the result is passed through `.ToString()` or `Convert.ToString`. Enum and resource-id values are cast to the type they already have, such as `(Result)resultCode` and `(int)Resource.String...`. This noise makes the fragments and activities harder to read and review. It should be removed everywhere, with no change in behaviour.

In this fragment, `OnActivityResult` receives `resultCode` already typed as `Result` and then casts it to `(Result)` before passing it to the base method. Further down, the PC-name conflict toast and the fallback title both call `.ToString()` on the return value of `Resources.GetString`, which is already a string. None of these conversions change anything: a cast to the same type is an identity, and `ToString()` on a string returns the same instance. The only theoretical difference is a null result. Calling `.ToString()` on null would throw, while dropping it lets null flow through. `GetString` with a valid id probably never returns null, so I accept that.

I am deleting the redundant casts and calls directly rather than adding a helper, because a wrapper would only move the noise somewhere else. The same cleanup covers the other activities and fragments. That includes `(int)Resource.String...` arguments to `DdpErrorHandler` and `Convert.ToString(GetString(...))` on button text. I will check that the `DdpErrorHandler` constructor still resolves to the same overload without the `(int)` casts. Existing behaviour should stay identical: the same toast text, the same default title when the update fails, and the same result handling in `OnActivityResult`. A build without new warnings plus a quick smoke test should be enough.